Every native call in the streaming wrapper, and in the timer, cursor-info and string-buffer helpers, goes through a static class called `Module1`. The name says nothing about what the class holds, so anyone reading a call site cannot tell that it crosses into unmanaged code. The goal is for every such call to go through a class whose name clearly marks it as the home of native entry points. The calls themselves, their arguments and their behaviour should stay exactly the same.

Right now the streamer wrapper reaches native code only through `Module1`. `InitializeAV` calls `SSC_Initialize`. The prepare step calls `SSC_PrepareToStreamContent`, passing the converted endpoint and profile-log strings and receiving the capture and output state pointers. The capture, encode-video and encode-audio paths call `SSC_CaptureScreen`, `SSC_EncodeAndSendVideoFrame` and `SSC_EncodeAndSendAudioFrame`. Cleanup calls `SSC_ShutdownAndCleanUp`, but only when both state pointers are non-null. Other parts of the code use the same holder for CRT and Win32 functions: `malloc`, `free`, `GetCursorInfo`, `LoadCursor`, `timeEndPeriod`, the timer-queue deletes, `assign` and `delete`. Nothing is broken. The problem is that the name hides what these functions are.

I'm renaming the holder to `NativeMethods`, which is the usual .NET convention for a class of P/Invoke entry points. I'm changing each caller in place rather than adding thin managed wrappers around every call. Wrappers would add layers that do nothing, and they could disturb the pointer-typed signatures these unsafe call sites depend on. Every argument, return-value check and null guard stays exactly as it is, so behaviour cannot change.

The class definition itself also has to be renamed. I'll search the whole project for any remaining `Module1` references, since a missed one will fail to compile. The search also needs to cover odd members such as `@delete`, which the string-buffer release path calls. A test run should confirm that the build succeeds and that streaming start-up, capture, encoding and shutdown still return the same result codes as before.